In free practice, rolling balls sometimes pass straight through each other. A faster, higher-numbered ball can roll into a lower-numbered ball that is at rest and go right through it. Two balls of equal speed that meet while both move diagonally, such as the cue ball and ball 6, can also fail to collide at all. Every pair of touching balls should collide exactly once, whatever the ball numbers and headings. The equal-speed tie-break should decide which ball handles the contact, not whether a contact happens. This needs a regression test.

In the candidate loop over `GameFactory.GetInstance().ballDic`, `a` holds model0's speed, taken before `stayBallTrigger` may change it. The comment says ties are broken by ball number, so that only the lower-numbered ball of an equal-speed pair handles the contact. The guard, however, compares `a` with `Formula.lineSpeed(model0.lineDirection)`, which is model0's own speed again. That is true whenever `stayBallTrigger` has not changed model0's speed. So the `model0.ballNum > ballModel.ballNum` branch, which probably means "let the other ball handle it", runs for almost any pair, not only ties. Ball 5 rolling into ball 3 at rest defers to ball 3. Ball 3 is not moving, so probably nothing handles the pair, and ball 5 goes through. The fix is to compare `a` with `ballModel`'s speed, which makes it a real tie-break. The separate "has it dropped" check still compares `a` with model0's speed, and I update the comment near `a` to describe both uses.

The second fault is in the two squared-speed checks further down, in the code that records `enterTrigger`/`ballTigger` and in the branch that calls `ballCollision(..., "ballTrigger")`. The left side is vx²+vz² for this ball, but the right side is vx²·vz² for the other ball, a product instead of a sum. For two balls moving diagonally at (2,2) and (-2,2), each side computes 8 ≥ 16, which is false. So neither ball records or resolves the contact. Replacing the product with a sum gives a plain "I am at least as fast" test. Both sites need the same fix, or they disagree about who owns the contact.

With `>=`, both balls pass at equal speed, so either one may record the contact. The number tie-break in the loop is what keeps equal-speed pairs from being handled twice. The contact is recorded only when the target ball's speed is greater than 0. Collisions with resting balls still go through the first fix, not this one.

A test should cover both cases. Ball 5 rolls at ball 3 at rest, and balls 0 and 6 approach each other diagonally at the same speed. After a short wait, ball 5 should still be left of ball 3 and ball 0 left of ball 6, meaning nothing passed through.